The knowledge view should no longer wire its upgrade buttons in code when it starts, and the buttons are now named by their 1-based key. The general skills test must keep checking upgrades on the first and third knowledge entries under the new button names.

Right now `KnowledgeViewScript` holds a `buttonUpgrades` array. In `_OnStart` it loops over that array and gives each button the view's game object as `receiver`, "OnUpgrade" as `functionName`, and `keyEvent = i + 1`. The test reaches the buttons by the names `buttonUpgrades0` and `buttonUpgrades2`. I'm removing the field and that loop, so each button has to carry its own receiver, function and key setup. That probably lives on the view's prefab, and I still need to confirm it there. The buttons now follow the key numbering, so the test must click `buttonUpgrade1` and `buttonUpgrade3`.

The main edge case is an off-by-one. The button suffixes are 1-based because they match the old `keyEvent`, but the labels stay 0-based. So `buttonUpgrade1` must drive `labelLevels0`, and `buttonUpgrade3` must drive `labelLevels2`. The test should pin that mapping. Clicking the first button must raise `labelLevels0` from Lv.n to Lv.n+1 of 10. Clicking the third must show the "政绩值不足" dialog and leave `labelLevels2` at "Lv.1/10".